Selecting the fourth radio option in the image settings panel does nothing. The output keeps the dimensions from whatever option was chosen before. Choosing that option should update the settings like the other three do, so the next run produces the output that option implies.

In the event wiring, radioButton1, radioButton2 and radioButton3 each have their CheckedChanged event hooked to a handler, but radioButton4 is never hooked. Checking it changes nothing in the module's state, so a run afterwards still uses the previous mode's settings and produces 401x401. My fix is to subscribe radioButton4.CheckedChanged to the existing radioButton1_CheckedChanged. I prefer that to writing a new radioButton4_CheckedChanged, on the assumption that this handler recomputes from the current radio selection rather than only reacting to radioButton1. I still need to confirm that it actually reads radioButton4's state and applies the right mode for it.

CheckedChanged fires for the button being unchecked as well as the one being checked. The handler may therefore run twice per switch, and it has to give the same result whichever call comes last. The test should cover this sequence: after the run that yields 401x401, checking radioButton4 and running again gives 801x601. After that, unchecking cCheckBox1 keeps the output at 801x601.